The install engine's PE helpers have names that don't match what they do, which makes the PE preparation flow hard to follow and easy to misuse. `ResolveOsButtonState` sounds like UI state, but it syncs the PE image and returns the staging directory path. `More64Dir` is really where downloaded PE files live. `PeMount64ToCandidateDirs` also serves a 32-bit image. Rename these so each name says what it does. Update every call site and the lookup-order comment to match. Behaviour, lookup order and retries must stay exactly as they are.

The PE preparation path picks a PE file name, looks for a local copy in a fixed order, then asks the engine to make sure the staging area is populated. The local order is the workspace data subfolder (or the current directory when WorkspaceRoot is null), then More64Dir, then each CandidateDirs entry. The first file that exists wins. The result of ResolveOsButtonState is stored in `err`. It is then tested with Directory.Exists and passed to LmtPeStg and LmtPeAbStg, so it is a staging directory path, not a button state. In the exception handler the fallback is CreateStaging(null), which assigns that same kind of value. The name hides what the call is for.

The other two names mislead in the same way. More64Dir is used as a place where a PE file named peFn may sit next to the workspace copy, which makes it a download location; "More64" says nothing about that. PeMount64ToCandidateDirs is enumerated to find LmtPeClassicFile, LmtPeAbFile, and in the retry loop both "km7PE32.WIM" and "km10PE64.wim". So the "64" is wrong for at least one of its uses, and "ToCandidateDirs" blurs it with the separate CandidateDirs list. I want names that say download dir, sync-to-staging, and mount dirs.

I'm doing a pure rename, not wrapping the old members in new aliases. Aliases would leave two names for one thing, and the confusing one would keep getting used. The members live on InstallEngine, so the definitions there need renaming too. Any other callers in the project probably exist and still need a look, since a missed one simply won't compile. The comment describing the lookup order has to name the new directory so it keeps matching the array it documents.

The edge cases are mainly about changing nothing. The candidate array keeps the same two entries in the same order, and the CandidateDirs fallback still runs only when peLocal is null. Both calls to the sync method keep receiving selSys and the same ensureFn: the first guarded by try/catch, the one inside the while(true) retry loop unguarded. Both mount-directory scans keep their break-on-first-hit behaviour. The KM_LMT_FORCE_PREP branch that skips the sync is untouched. If the renamed engine members changed any semantics, such as returning a different directory, the Directory.Exists checks and the heimaApproved logic would quietly break. So the engine side must be a rename only.

A test should pin down the lookup order. A file present only in the download directory must be found. A file present in both the workspace data subfolder and the download directory must resolve to the workspace copy. When the sync method returns an existing directory and peLocal is empty, the mount-directory scan should pick the classic file before the alternate one. The retry loop should still find a 32-bit image through the mount-directory enumeration. Beyond that, a clean build is the main check that every reference moved.